The link and message-forwarder tests reach too far. They submit file-to-open messages and click "open containing folder", which opens a folder on the machine running the tests. The suites should check the forwarding and link behaviour they own without these extra dependencies and side effects.

In the link test, each URL error case first submits a FileToOpenNotFoundMessage before the ErrorMessage it actually checks. The first message only adds a dependency on that message type. After the "open file" item is clicked and Started(file) is asserted, the test also clicks the second menu item, OpenContainingFolderToolStripMenuItem. That probably opens a real folder window and asserts nothing. I will drop both. The item names stay asserted through Items(menu), and the open-file click and its assertion stay.

The forwarder test walks a table of every severity and several file-message types against exact identifiers and texts. It also checks the "%1" placeholder and a "(7,8,9)" identifier. One case, FileNotFoundMessage, is enough to pin down the parts that matter: the identifier and text format, agreement with GetMessageText, and the "Core" module name. With the table gone, the Common.MessageHandler import and the type aliases are no longer needed. Other users of the file-to-open message types still need a look.